The display-schema code refers to the shared field types through the short name `Utilities.DBField` and `Utilities.DBFieldCollection`. That short name is no longer a dependable way to reach the types from the `Unique` utilities library. Where it resolves differently or ambiguously, these fill routines stop compiling or bind to the wrong thing. Every display-fill routine should point unambiguously at the `Unique` library's field types. The columns, visibility and read-only settings each display key produces must stay exactly as they are today.

Every fill routine in this file follows the same pattern. It creates a schema object such as `Schema.BilledHistory`, or uses the withBalance, summDate, summFullAcct, details or view objects. It pulls its fields with `DBFields()` or `ViewFields()` into a variable typed `Utilities.DBFieldCollection`. It then walks them with `For Each df As Utilities.DBField`. Some routines switch on `df.NameInView` to pick a `Visibility`. Others mark everything visible and read-only for existing records, then hand each field to `Fill__SingleField`.

The type names are partly qualified, so the compiler resolves `Utilities` relative to the enclosing `Display` namespace, then outward, then through imports. That lookup is the weak point. If another `Utilities` becomes reachable from inside `Display`, the bare name can stop meaning the `Unique` library's namespace, probably through a project-level import or a namespace elsewhere in the solution. The declarations then fail to bind or bind to something unrelated. The types I want are `Unique.Utilities.DBField` and `Unique.Utilities.DBFieldCollection`, so I will write that out in full at every use.

I could instead add an `Imports` alias at the top of the file, or lean on a project-wide import. An alias would fix this file but leave a second local name to keep in step. A project-wide import is exactly the kind of thing that causes the clash in the first place. The sibling display files are moving to the same full qualification, covering the Terminal, TerminalType, ServiceProvider, ServiceExceptionLog, DialingPlan and UFSummaryProjectSiteAssoc routines, along with `Unique.Utilities.UniqueException` in the key dispatcher. Doing the same here keeps the whole display layer uniform and readable without chasing imports.

This has to be purely a rename of the type reference, with no behaviour change. The loops keep their order from `DBFields()` and `ViewFields()`. The `Select Case df.NameInView` matching is untouched, including the noted quirk that a field whose view name differs from the `Fn` result falls to `Case Else` and is shown. The `Schema.BaseDisplayCustomization` references already resolve through `Schema` and do not change. I should still search the rest of the project for any remaining bare `Utilities.` references to these types or to `UniqueException`. A single missed one would keep the build broken or leave inconsistent binding. Routines that call `DBFields()` with and without parentheses both stay as they are.

A compile of the project is the first check, since the point is that every reference resolves to the `Unique` library. Beyond that, a test should confirm that each display key still builds the same display table. For example, the BilledHistory key should keep producing fields in `DBFields()` order with the same visibilities. The summDate and summFullAcct keys should still show every view field as read-only for existing records. The details and view-based keys should still hide and show the same columns by `NameInView`.